The card-writing routine builds its zero-filled buffers with redundant explicit byte casts on the fill value. The generic type argument already fixes the element type, so the casts are noise. Tidy these two buffer initialisations for readability, with no change in behaviour.

After the 4442 password check succeeds, the method allocates a 32-byte cardBuffer and a 16-byte plainBlock with Enumerable.Repeat<byte>, passing a zero that is explicitly cast to byte. The type argument is given as byte, so the constant 0 converts implicitly. The cast adds nothing, and it makes these lines read as if a conversion were happening. I am removing the cast and keeping the explicit type argument. Without that argument the literal would infer int and the ToArray<byte> call would no longer compile, so the argument is what carries the type.

The generated arrays are the same: all zeros, same lengths. The copy of card bytes, the over-32 check, the 16-byte slice, and the AES step that follows all stay as they are. No other code needs to change. A test only needs to show that writing a card produces the same encrypted block as before, which existing behaviour already covers.